The generic data-access base class for our entities no longer builds against the shared result defaults and the Serilog-backed logger. Its success results and its error logging use names that don't match what those helpers expose. Nothing that inherits insert, update, delete or list retrieval from it can compile until this is fixed. Bring the class in line so it builds again, with no change in behaviour. Operations should still return a success result. Failures should still be logged with the exception attached and reported as a 500 result, or rethrown on the list paths.

The base class wraps Insert, Update and Delete, sync and async, in a transaction. It calls the OnBefore… and On… hooks and records tracking data through SaveTrackData. On success it returns a new xResult built from xResultDefaults.Success. In the catch block it rolls back, logs through xLoger.Log with the exception passed as the named argument e, and returns an xResult of false, InternalServerError and ex.Message. The default virtual hooks also return an xResult built from xResultDefaults.Success. The ToList-style retrieval methods log the same way and then rethrow.

The logger now has a fixed signature. Its parameters are level, type, result, message, entityType, entityId, description, input and exception. There is no parameter named e, so every call here that passes e: ex fails to bind. The SMS sender already moves to the same spelling, exception: ex, in place of its old ex: argument. The success value is the other mismatch. The SMS code now returns xResultDefaults.Succed where it used DataSaved, so Succed is the member the rest of the code is settling on. Success is probably not a member of xResultDefaults at all, but I should confirm that against the enum or class before assuming it. In either case the fix for this file is a rename: Success becomes Succed, and e: becomes exception:, at each call site.

I could add an overload to xLoger that accepts e, or an alias for Success on xResultDefaults. That would keep this file untouched, but it leaves two spellings alive and spreads the inconsistency to every new caller. The SMS code is already being moved to the canonical names, so I'll do the same here rather than bend the shared helpers to old call sites. It also fits with exception being the last optional parameter of Log. Naming it explicitly stays correct even though some calls pass entityId by name and others skip it.

There are few edge cases, because the logic does not change. The message templates still rely on {Entity} and {EntityId} being filled in. The new logger supplies them as ForContext properties, from entityType's Name and from entityId. The Update and Delete failure messages interpolate typeof(T).Name directly and escape {{EntityId}}, and that still works because the property is set. Some insert-failure and list-failure calls pass no entityId, so EntityId will be null in those events, which is harmless. The exception now reaches Serilog's Write as the event's exception instead of going through an unmatched named argument.

Beyond this file, any other caller of xLoger.Log that uses e:, ex: or another old spelling will also break. The same goes for code that references xResultDefaults.Success or DataSaved. I need to search the solution for those. Subclasses that override the On… hooks and return Success need the same rename.

A test should pin down a few things. A successful Insert, Update or Delete returns a result whose IsSucced is true, and so do the async variants. When the hook or SaveChanges throws, the call returns false with status 500 and the exception message, and the transaction is rolled back. A test sink on Serilog's global logger should receive the error event with the exception attached and the Entity property set to the type name. The list methods should log and rethrow the original exception.